Building a circular arc in 3D today means setting up an ellipse by hand: two perpendicular axes of equal length, then wrapping it in an arc. Callers want a direct way to make one from a center, radius, plane normal, start direction and sweep angle. Degenerate input should yield no arc.

The arc class already takes a base ellipse plus a begin and end parameter, and D3Ellipse.CreateEllipse builds an ellipse from a center and two axis vectors. A circle is the case where both axes have the same length and are perpendicular inside the plane. So a static factory on the arc can do the setup. The first axis is the begin vector projected onto the plane through D3PlaneSurface.Projection with the normalized normal, then lengthened to the radius. The second axis is the normalized normal crossed with that first axis. It has the same length and sets the turning sense: counterclockwise when the normal points toward the viewer. That needs a check against how the ellipse measures its parameter. The arc then runs from 0 to the angle.

Callers should not have to orthogonalize the begin vector themselves, which is why I project it rather than require it to lie in the plane. I return null for a radius at or below Epsilon.SpaceEpsilon, a null normal, a null begin vector, or a begin vector parallel to the normal. In that last case the projection would vanish. A null ellipse from CreateEllipse also passes through as null. A test should cover four things. The begin point should equal center plus the projected, rescaled begin vector. The arc should turn the right way for a positive angle. A begin vector tilted out of the plane should still give the right radius. Each degenerate input should return null.